Two edge cases in exam arrangement have no test coverage, so a regression there would go unnoticed. First, when one exam site's worktype group on the exam-place view printout fills exactly one page, the 合计 (total) row must go onto a second page rather than be lost or squeezed onto the full page. Second, opening 修改 (edit) for theory rooms before any room has been assigned must list the 32 unassigned 车工 三级 candidates as one room row of 32, not split or drop them. Both should be checked by the end-to-end UI tests.

The exam-place test currently prints the view once with the few worktypes it has, previews it, and closes it. None of those prints brings a group near a page boundary. The comment I want to state is that 28 more worktypes make the site's group exactly 30 rows, one full page. So I insert worktypes 6 through 33 into GongZhong with codes 200 plus n, add one person for each through the existing Person helper under the same title, batch and site, then reopen AssignExamPlace_ViewExamplace, press bPrint and assert that Preview reports 2 pages. One page would mean the total was dropped or drawn over the last row, and three would mean a stray extra page. I do this before bDelete so the cleanup that follows still clears everything.

The room test always starts with rNew, so the edit path is never run on data that has no rooms yet. That state is fragile, because the grouping has to handle candidates with an empty room. For the theory entry only, before the rNew flow, I open the rooms form with rEdit, press bConfirm and bNext2, and read the seventh column of dataGridView2. I expect 32, 3 and 2, so the 32 unassigned 车工 三级 stay together in one row.

I close the edit form without saving so that the later rNew assertions on KaoChang/ZuoHao still start from the same state. That holds as long as bConfirm and bNext2 write nothing to the database, which I should confirm. The column index and the counts 3 and 2 depend on the seed data in this test, so they need checking against the fixture. I limit the edit check to theory because practical (ShiCao) rooms may group differently.